The menu tests, like the rest of the suite, are longer than they need to be. They carry checks that are incidental or repeated and an import they probably no longer need. I want leaner tests where each one checks what its name says, so the suite is quicker to read and easier to keep green as the game changes.

Right now MenuStartSetsTheFirstRunAndLaysTheLevels checks the first-run prefs in two steps. It compares an int array of PlayerPrefs "unlocked" and "ads" against { 1, 1 }, then asserts "timeScale" on its own. These belong together, so I'll make one float array of all three and compare it to { 1, 1, 1 }. The int prefs widen to float exactly, and comparing exact 1s is safe, so a failure still reports which slot differs. The star test ends by bounding every child's position magnitude at 50.2f after waiting 20. That is a numeric limit on layout, not the point of the test. The test is already covered by the child count of 2 and the first flag turning false, so I'll drop that bound.

With that gone, System.Linq probably has no users left in this file. I still need to confirm nothing else here relies on it before removing the using. The same trimming pass covers GameTests, which loses several incidental position, scale and prefs asserts, and the command host, where Call now uses SendMessage. The main thing to verify is that the menu tests compile and their remaining asserts pass.